Several payment channels fetch their own bill number from our server before paying: Lenovo store, Wandoujia, Oppo, Baidu, Vivo, PP and KuaiYong. After a player picks a pack and buys, these channels must hand their SDK the bill number the server just issued. Today that does not reliably happen, so payments can't be matched to the right order. All of these channels need to pass the new bill on.

For these channels, the buy path in Recharge asks the server for a fresh bill number first and only then calls the channel SDK. The PP call goes through PpPluginSdk.exchangeGoods, KuaiYong's is logged as "KuaiYongBillno back:", and the rest go through platform.Pay. My guess is that the SDK call reads the bill field before the server reply fills it in, or reads a value left from an earlier purchase. The fix likely belongs where the bill-number reply is handled, so that each of these channels builds its SDK call from the number in that reply. I want every channel fixed in one place rather than patched branch by branch. I still need to read each branch to confirm they all share the same reply path.

The test runs through all seven platforms using the existing Open helper. For each one it clicks the first good and sends OnBuy. It collects printed output up to the channel's call marker and asserts that a bill id like B1000 plus two digits follows that marker. I match a pattern, not an exact number, because the shared server fixture probably hands out increasing bills across the loop. I escape the marker with Regex.Escape, which needs the Regex import.